On the records screen, the fields that hold the loaded bar entities for the gamer tags and scores are named with a "Label" suffix. Their wrappers take a "LabelText" suffix. The real labels on the same screen use that same suffix: the "first/second/third" place markers and the "best win streaks" heading. The asset constants already call these entities bars, and a comment says they are reached only through their text wrappers. This makes the code misleading, because a reader can't tell static labels from the text-bearing bars. The names should say what each field is, and nothing on the screen should change.

The records screen builds two kinds of sequence entity. The first kind is a static label, such as timeFirstLabel, winStreakThirdLabel or bestWinStreaksLabel. Each is loaded, set to STATIC_SEQUENCE_IDLE_KEY and added to SequenceEntities. The second kind is the text bar for a gamer tag or a score. It is loaded from an asset constant that ends in _BAR_SEQUENCE_ASSET, such as TIME_GAMER_TAG1_BAR_SEQUENCE_ASSET or WIN_STREAK_SCORE3_BAR_SEQUENCE_ASSET. It is wrapped in a TextBarSequenceWrapper with the font and a string, and only that wrapper goes into ScreenTextBars. The comment above that block already states this split. Even so, the bar fields are named timeGamerTag1Label, winStreakScore2Label and so on, and their wrappers are timeGamerTag1LabelText and so on. Both kinds end in "Label".

The cause is plain naming drift. The constants and the comment say "bar", but the fields say "label". Someone scanning the field list sees something like winStreakThirdLabel next to winStreakGamerTag1Label. They might reasonably expect both to be in SequenceEntities, or expect both to be simple decorations. That gap is where mistakes creep in, such as adding a bar to SequenceEntities twice or hunting for a label that is really a bar.

I will rename the twelve bar fields from ...Label to ...Bar, and the twelve wrapper fields from ...LabelText to ...BarText. That covers tag and score, time and win streak, ranks one to three. "Bar" matches the asset constant names and the comment, so the vocabulary becomes consistent without touching anything else. I considered one other route: keeping the fields and improving the comments. That leaves the ambiguity at every use site, though, so a rename is better. I also won't touch the real label fields. timeFirstLabel and its siblings, and bestWinStreaksLabel, really are labels and keep their names.

Behaviour must stay the same. Each bar still loads the same asset, changes to the idle sequence and wraps the same text. The time scores still go through FormatTime, and the win streak scores are still passed through exactly as saved. The wrappers are still added to ScreenTextBars in the same order. The random drop timer setup that follows stays as it is. The fields are private, so the compiler will catch any reference inside the class that I miss. I still need to search this file for other uses of the old names, perhaps in update, draw or dispose methods. Each one has to be renamed consistently.

The risk is a half-finished rename that compiles only by accident, and with fields that shouldn't happen. A more subtle slip would be crossing two names in a wrapper constructor, for example passing timeGamerTag2Bar into the wrapper for tag 3. I'll check each wrapper against its own bar and its own text variable.

No new test logic is needed. An existing or quick test could still confirm the screen's shape. Constructing the screen should give twelve entries in ScreenTextBars, in the order time tags, time scores, win streak tags, win streak scores. Time score text should be the FormatTime output and win streak text the raw saved value. The bar entities should not appear in SequenceEntities.